In the intervention list, the delete action reads the current selection several times. It reads it to build the confirmation message, which names the site and the realised or planned dates. It reads it again after the user confirms, to choose which intervention to delete. If the selection changes or is cleared while the dialog is open, the app can delete a different intervention from the one the user approved, or fail on a null selection. The intervention deleted must always be the one described in the message the user confirmed.

Today DeleteSelectionAsync checks SelectedItem for null and then dereferences SelectedItem again and again. It uses it for the site name, for Date_Intervention, and for Date_Planifiee_Debut and Date_Planifiee_Fin. After the confirmation await it uses it once more, in Intervention_DeleteAsync(SelectedItem.Id.Value). SelectedItem is a live property. The await on the dialog gives the list time to change it, through a refresh, a search or a click. So the null check and the message no longer guarantee anything about the id that gets sent to the service.

I plan to read SelectedItem into a local once at the start and use that local everywhere: for the null check, the message and the delete call. The other route would be to re-check SelectedItem after the dialog and abort if it differs. That is more code, and it still leaves a gap between the check and the call. Capturing the item matches what the user actually approved, so I prefer it. The same pattern is repeated in the other list view models: sites, clients, paratonnerres, files, cadrans and cloches. I am changing them all the same way, and the cloches comment needs updating because it describes the old behaviour. The busy handling and the refresh after deletion stay as they are.

A test should open the delete flow, change or clear the selection while the confirmation is pending, then confirm. It should assert that the service receives the id of the originally selected intervention and that nothing throws.